When the full validation runs on the business address rows, the city fields for rows 2 through 6 lose any error marking they should be showing while they are blank. If a blank city was flagged by an earlier check, the full pass wipes the red background and error message, and the user sees a clean form that still has a problem. Blank city fields in these rows should keep whatever error state they already have. Filled-in fields should still be reset and rechecked for invalid text as they are now.

In the "ALL" branch of the validation method, each of the city text boxes for rows 2 through 6 (txtMaBusinessCty2 to txtMaBusinessCty6) goes through the same steps. First its Appearance.BackColor is set to Color.White and its entry in errproSTMA is cleared with an empty string. Then, if the trimmed text is not empty and BraneNo.IsValidTextArea returns 0, the box gets BraneNo.JALVOTIXErrColor and an error. The reset always happens, whatever the box holds.

That unconditional reset is the cause. The invalid-text check only applies to non-empty text, so for a blank city the sequence is just "make it white and clear the error". If some earlier validation in the same pass, or an earlier pass, marks a blank city as a problem (probably a required-field rule when the rest of the row is filled in), this block quietly undoes it. I still need to look at where such a flag would be set to confirm the order. Either way, the text check should not clear state for a box it does not evaluate.

The fix I want is to scope the reset to the same condition the text check uses. Only when the trimmed text has length greater than zero does the block reset the color and error, and then run IsValidTextArea. For a blank box this block does nothing, and whatever state other logic set stays in place. I considered folding the reset into an else of the invalid-text check. That would clear state for blank text too, since the check's condition is false for it, and it leaves non-empty invalid text relying on the overwrite. A guarded reset followed by the unchanged check reads more plainly and keeps the five row blocks identical in shape. A shared helper for the five rows is tempting, but it would widen the change beyond the fix, so I keep the repetition.

Edge cases. Whitespace-only input counts as empty because of Trim, so it is treated like a blank box and keeps its prior state. That is consistent with the invalid-text check, which also skips it. A box that had an invalid-text error and is then cleared by the user will no longer be reset here. Whether something else clears that stale mark, such as a per-field check or a reset at the start of the pass, needs a look so the fix does not leave old errors behind. Row 1's city is not part of this change. I should check whether it has the same pattern or is handled differently before deciding it needs no change.

Nothing outside these five blocks has to change. The condition matches the one already used on the following if, so behaviour for non-empty text is the same as before: reset, then possibly re-flag.

A test should pin down three cases per row. A blank city that carries an error before the "ALL" check still has the error color and message afterwards. A city with valid text ends up white with no error. A city with text that IsValidTextArea rejects ends up with JALVOTIXErrColor and an error. Running the same cases across rows 2 to 6 guards against one block drifting from the others.